When winget isn't present, calling Install on the winget wrapper crashes with a null reference instead of failing cleanly. It should return false and report a process id of -1, so callers can handle a missing winget like any other install failure.

In Install, the wrapper calls _osExecute.Run on WINGET_PATH and then reads installProcess.Id directly. If winget isn't on the machine, Run probably can't start anything and leaves installProcess null, so the Id access throws. The code right after already handles wingetProcessId == -1 by returning false, so the intended failure path exists. The crash just happens before it is reached. The smallest fix is to map a null process to -1 with a null-conditional and a fallback. That routes the missing-binary case into the existing early return, and I don't need a separate null check or exception handling.

The test needs a wrapper built where winget can't be found. I'll point XDG_DATA_HOME at the temp directory while constructing a new WingetWrapper, then restore it right away so the other assertions in the test are unaffected. Probably the constructor resolves WINGET_PATH from that variable, which I still need to confirm. The test should check that Install returns false and that processId comes back as -1.